In capture-the-flag, a carrier who reaches their own capture zone while their own flag is away from home cannot score yet, which is correct. But if they keep waiting in the zone and a teammate returns their flag, the capture should happen at that moment. Today it apparently does not, and the zone may not score afterwards either. The carrier should score as soon as the flag is home, and later captures in that zone must still count.

The capture logic probably only checks "own flag is at home" when a carrier arrives in the zone. So a carrier already standing there gets no second check when their flag comes back. It is also possible that the zone's state is left stale after that failed attempt, so later entries stop counting. I need to look at how the zone and the flag-return path talk to each other. The fix should re-evaluate the capture whenever the home flag returns, or keep checking carriers already in the zone, rather than depending on an enter event that never fires again. I also need to confirm the zone is in a clean state afterwards.

The test should build the case exactly. Red[0] takes the blue flag while blue[0] takes the red flag. Red[0] then waits on red home, and blue[0] is moved away. Red[0] must still hold the flag at that point, which proves no early capture. Blue[0] is then hit by red[1]'s ball, and red[1] stands on the dropped red flag until it returns. After that, the red flag is back at its home position, red[0] no longer carries, and red's FlagCaptureCounts is 1. Then red[0] grabs the blue flag again and is placed back home, and the count must reach 2, which shows the zone keeps scoring. ControlTime is set high, probably so the control point cannot end the game mid-test, and blue[1] is parked away.